The plane search in the procedural slide transition is hard to follow because its local variable names do not say what they hold. The chosen slide direction is called `directionRight` even when it ends up pointing left. The loop variable is an anonymous `direction2`. The flag that marks the filtered first pass is `prevSearch`, which suggests the opposite of what it means. Anyone reading or changing this search has to decode the names before trusting the logic. The names should state each variable's role, and the behaviour should stay exactly the same.

The method builds the camera frustum planes and checks the transition object's right and negative right directions against the left, right, bottom and top planes. For each plane and candidate direction it casts a ray from the object's position plus `planeCenter`. It keeps the closest hit, the plane, and the direction that reached it. The first pass only accepts a plane when the direction faces it with a dot above 0.45. If the loop reaches index 3 with no wall found, it logs a warning, clears the flag, and sets `i` to -1, so the loop runs once more with no filter. The flag stops a third pass.

The trouble is the names. `directionRight` starts as `directionToCheck[0]`, but it is overwritten with whichever candidate wins, so it can be the negated right vector. `direction2` tells nothing. `prevSearch` is true during the first pass and false during the retry, so the name reads backwards against the `!prevSearch` condition and the comment above it. I rename them to `slideDirection`, `candidateDirection` and `firstPass`. These match how the code already describes itself: the comments talk about the "first pass" and the "slide". I could invert the flag into something like `secondPass`, but that would flip every condition and risk a behaviour change. A straight rename keeps each boolean expression as it is.

Every use has to change together: the initial assignment, the ray construction, the foreach variable, the dot-product condition, the winner assignment, the retry check and the reset. The comment that names the flag also needs updating. Later uses of `directionRight` further down the method probably exist, since the slide direction is presumably used after the search. I still need to search the rest of the method and rename those too, or it won't compile. Nothing outside the method should reference these locals.

Since nothing changes in behaviour, a test should pin down the outcome. For an object near one frustum edge, the same plane and slide direction should be chosen, and the fallback pass with its warning should still trigger when no plane passes the 0.45 filter.